Two parsing routines in this file decide whether a tender file is a "南京全过程咨询服务" project with template code "NJGCQGCFB". Both copy the root XML into a throwaway variable and cast it back and forth to XmlElement just to read two attributes. That is hard to read and easy to break when edited. The check should read the attributes directly, with detection unchanged.

Right now, after the root check that throws "招标文件损坏,无法解析！", each routine declares an XmlNode xiangMu, assigns it (XmlElement)_xml, and then casts xiangMu back to XmlElement twice inside the if. The only point is to read the AreaName and UseZBTempCode attributes, which _xml already exposes through Attributes. I'll drop the local and the casts and compare _xml.Attributes["AreaName"].Value and _xml.Attributes["UseZBTempCode"].Value directly. When the condition holds, typeName is still set to "zentelix.房建.全过程咨询".

One edge case changes. The old cast threw InvalidCastException if _xml was not an element. Reading Attributes on a non-element node gives null, so that now fails as a NullReferenceException instead. I should check how _xml is declared and filled to make sure it is always the document element here. A missing attribute fails with a null Value access in both versions. The same edit goes in both routines so they stay in step. A test should feed a file with the Nanjing area and template code and confirm the consulting type is picked, and feed one with different values and confirm it is not.